The build event handler DTO is cluttered with redundant casts. The constructor casts the new list to IList, and Clone casts its result to object and its null branch to PlugInDTO. The noise makes the class harder to read, so it should be tidied to match the sibling DTOs without changing behaviour.

BuildEventHandlerDTO's parameterless constructor assigns EventConditions a new List<ExpressionDTO> wrapped in an explicit (IList<ExpressionDTO>) cast. Clone returns the new instance cast to object and passes (PlugInDTO) null when PlugIn is null. None of these casts is needed. The list converts implicitly to the interface, and the return converts implicitly to object. In the conditional, the other branch is already typed PlugInDTO by the cast on PlugIn.Clone(), so a bare null gets that type. I keep that one cast, because Clone() probably returns object and without it the conditional would not type to PlugInDTO.

The neighbouring build DTOs get the same treatment: the casts on their collection initialisers and the object casts in string.Format calls go, and the cast to double before TimeSpan.FromMilliseconds becomes implicit. Nothing behaves differently. A compile plus existing tests should be enough, along with a check that Clone still copies Name and Description and handles a null PlugIn.